On phones set to a language that uses a comma as the decimal separator, such as German, custom routes do not keep the right numbers. After a relaunch, a saved route's distance, cash reward and flight time can come back wrong. Shipped mission, fix and runway data is also read wrongly. Stored numbers should read the same on every device, and on-screen values should still follow the user's locale.

Today SaveCustomRoute writes REAL_DISTANCE and GAME_DISTANCE with a plain ToString(). FlightMission reads CALCULATED_DISTANCE and the route points with a plain float.Parse. GPSMissionsManager parses fix and runway coordinates the same way. Each of these uses the current culture. Under de-DE, a stored "." is probably taken as a group separator, or a "," gets written out, so the round trip breaks. The fix is to use CultureInfo.InvariantCulture at every point where a number is stored or read. I keep the "n2" display of CASH_REWARD culture-sensitive. Setting the whole app to the invariant culture would also be simpler, but it would change what users see, so I don't do that.

For this test file, I want a test that runs under de-DE. It builds a route TNCM–PJM–TFFJ and checks that the leg shows "33km". Then it saves the route and checks that the cash reward reads "32.327,27". After Relaunch() it opens cezna172 and checks that the reward is still "32.327,27" and the time is "00h23m", with no errors. The original culture must be restored in a finally block so other tests are not affected.